The curve generator control still opens the old profiler (the Profiler VMProfiler/VProfiler pair), while other instrument views are moving to the newer profiler. The button should open the new profiler window so that every instrument has the same profiler behaviour and feature set.

Right now VCurveGeneratorControl builds one Profiler.VMProfiler from vm.CurveGeneratorreader in its constructor. ButtonProfiler_Click creates a fresh Profiler.VProfiler around that shared view model and shows it non-modally. So every window this control opens shares state, but it is the old implementation. The ProfilerNew namespace offers a VMProfiler and VProfiler with the same constructor shapes: the view model takes the reader, and the view takes the view model. Because of that I can switch just the qualified type names. The single shared view model and the many-window behaviour stay exactly as they are.

The same swap has to happen in V473LEDTest. It also has to happen in the views that import the profiler namespace through a using directive, such as KT4R and G1, so that no view is left on the old profiler. Inside ProfilerNew, resetting a row has to write the StatusString property instead of StatusText. It still looks up its text through EldeTra.MVVM.Profiler.StatusE, so that enum is still needed and the old namespace can't be deleted yet. A test should check that clicking the button twice opens two ProfilerNew windows bound to the same view model instance.